The potion and companion model is hard to read and maintain because its members have meaningless names. A potion's level, tier, starting amount, carry rate and enhancement chance are all opaque short identifiers, and several different lookups and level checks share names like A, a and B that differ only in case or arguments. Anyone working on the job, enhancement or sale logic has to keep looking up what each one means. I want these members renamed to say what they hold or do, with no change in game behaviour or in the saved-game format.

Right now the assignment code reads through members whose names say nothing. Building an assignment from a parent takes the carry rate (bvh) and tier (bve) to preview a policy bonus, and a fresh job starts with bvg. Recording stats compares bvd with 1 and with A(). NextPrice adds the next level's bvf to the cell probability, and saving writes buq. On the companion side, the order command passes bur to its base, the transport falls back to A(), and Contribute adds B to both the job amount and the companion stats. Every reader has to map these back to level, tier, amount, key and so on before they can reason about the logic.

The model classes have no real readability problem beyond the names. They are plain readonly fields and small methods, and doc comments already describe most of them. So I am renaming rather than restructuring. On Equipment, buq becomes PotionKey, bvc becomes PotionId, bvd becomes Level, bve becomes Tier, bvf becomes Chance, bvg becomes Amount and bvh becomes CarryRate. The instance methods A(), a() and B() become GetMaxLevel, HasNextLevel and GetNextLevel, and the static key helpers become ToPotionKey, PotionIdOf and LevelOf. IdConverter.A(int) becomes FindByKey. On Companion, bur becomes Name, B becomes Amount, A() becomes GetPotion and bus becomes Tier. I could wrap the fields in properties or add accessors beside the old names, but that keeps two ways to reach the same value and adds no clarity. A straight rename keeps every call site saying exactly one thing.

The risky part is overload resolution. Equipment has a static A(int, int), a static A(int) and an instance A(), plus a static a(int) and an instance a(). Each call site has to move to the right new name, and the compiler will not warn if two of them happen to still resolve. I am going through each use by meaning. The max-level comparison in the stats block becomes GetMaxLevel. The guard in the enhance path that throws LimitException becomes HasNextLevel. NextPrice and the success branch become GetNextLevel. The upgrade guard keeps its existing message from StringTable.StringAt999. The stats comment that mentions A() still names the old method afterwards, so it needs a look.

Behaviour has to stay identical. Level 1 with a max level of 1 still increments both Crafted and Maxed. GetNextLevel still returns null at the top level, and NextPrice still returns ChanceValue.Zero then. The save format is the most important invariant. WriteTo writes the same int key, now called PotionKey, and the reading constructor passes that int to FindByKey. Old saves therefore load unchanged, because only identifiers move and the key arithmetic of id times LevelsPerId plus level stays as it is.

Other code changes along with this. The city model's tier and agreement types, the Errors.t and Errors.u names, and the CharacterId, Goods and AgreementFactory lookups get the same treatment. Those files and anything else that touches the renamed members must be updated in the same pass, or the build breaks. Anything that reaches these members by reflection or by string probably needs checking too.

The existing model test should be rewritten against the new names and keep pinning the same facts. The potion at id 1, level 2 reports level 2 and max level 4. Its next level's key equals ToPotionKey(1, 3). Level 4 has no next level, and GetPotions returns 21 entries. Companion 3 has the Minimal tier and maps to potion key (2, 1). A round trip of an Assignment through WriteTo and the reading constructor is also worth asserting, to lock the unchanged save format in place.